The camera scripts use misleading local variable names. In the flight camera, the scroll-wheel zoom amount is called a roll, and the look-along-velocity rotation is called a lerp magnitude. The build camera uses an opaque temporary name for its zoom amount. Readers misread what the code does, so the names should describe the values, with no change in behaviour.

In FlyCamera's update path, the scroll-wheel axis is negated, scaled by zoomSpeed, and added to followDistance, but the local holding it is named roll. That suggests a rotation about the forward axis, which it is not. The quaternion built with Quaternion.LookRotation from the forward vector (velocity, or the nose below speed 5) and centerOfGravity.up is named lerpMagnitude, though it is neither a lerp nor a magnitude. It is then assigned to verticalLock and compared against lookTransform.rotation with Quaternion.Angle. I'll rename these to zoom and velocityRotation. That is purely cosmetic: the same expressions, the same assignments, the same order.

BuildCamera has the same scroll-wheel pattern stored in tmpY, which is easily confused with its pitch field y. Naming it zoom there too keeps the two cameras consistent. Every use of each local must be updated together. All of them are method-scoped, so nothing outside these methods should depend on them. No behavioural test is needed beyond confirming that zoom and follow still act as before.